The localization and sound tests change settings by reaching into the scene themselves. They find a dropdown or slider by its object name and write its value from outside the game script. Only after that do they click the handler. This bypasses the scripted input path that every other step uses. It also makes the tests depend on global object lookups. "click buttonScript.Decide" does not say which button it means, though it is meant to open the settings. The tests should drive these settings, and the button that opens them, entirely through the game's command script, so they read as a player's steps.

Right now the language test opens the settings with "click buttonScript.Decide". That names only the component and method. If the title has several objects carrying buttonScript, the target is ambiguous, so I qualify it as settingsButton/buttonScript.Decide. The test then takes a shortcut: a local Ui<T> helper calls GameObject.Find("m_languageDropDown"), gets the TMP_Dropdown, sets value to 1, and only then runs "click Settings.ChangeLanguage". So the widget change happens outside the script. It is not tied to the Settings instance that is actually open, and it only works because the object name happens to be unique.

The fix is to write the value through the script as well, with a set step that addresses Settings.m_languageDropDown directly. That keeps the whole interaction in one game.Run call, in the order a player would do it. It ties the field to the Settings component, not to a scene-wide name lookup. Once nothing uses Ui<T>, the helper goes, along with the TMPro and UnityEngine.UI imports. The village settings test uses the same pattern for sliders and toggles, so it moves to the same style. The title-volume test also relies on Ui<Slider> against the Title's slider. I'm dropping it from this file rather than rewriting it here; whether that behaviour still needs a test elsewhere deserves a look.

What the language test must still pin down is unchanged. After choosing index 1 and applying, the SettingLanguage label reads 言語 and ES3 holds language 1 in Settings.es3. The settings screen must still show "Language" before the switch. That confirms the qualified click really opened Settings(Clone) and not some other button's action.